ConfigurationRoot.ResolvePath treats any path without a drive-letter colon as relative and prefixes the application folder. On Unix-like platforms this breaks absolute paths such as "/data/file.txt". Paths rooted at '/' should stay as written there, and Windows behaviour should not change.

Right now ResolvePath decides whether a path is relative only by looking for ":". If there is none, it puts AppDomain.CurrentDomain.SetupInformation.ApplicationBase and a backslash in front. That matches Windows, where absolute paths carry a drive letter. On a platform where Path.DirectorySeparatorChar is '/', an absolute path has no colon, so "/data/file.txt" gets turned into the application folder plus a backslash plus the original path. I'll extend the condition so that a path starting with "/" is left alone, but only when the separator is '/'. On Windows a leading slash keeps its current treatment. I'm not switching to Path.IsPathRooted, because that would also change how Windows handles rooted paths that have no drive.

The test in this file should pin down both branches. On a '/' platform, "/data/file.txt" comes back unchanged. Otherwise it becomes applicationFolder + @"\/data/file.txt". It sits next to the existing drive-letter and null assertions.